Roaming enemies never appear on their own. The game tracks whether the player is in the cave and whether enemies may be placed, but nothing ever spawns them. After story 6, enemies should appear near the player anywhere except in the cave, and before that only where the player's enemy-area trigger allows. This matters because the world otherwise stays empty of threats.

Today EnemyGenerator only holds the IsInCave and CanPlaceEnemies flags and reports provoked enemies. Nothing reads those flags to create enemies, so the game only ever has the beasts built into the scene. I'll give it an enemy prefab and place one every five seconds. Each time, it skips placement if placing is off, if the player is in the cave, or if three or more of its own enemies are still alive. Dead or destroyed ones get pruned first so that they free a slot. The spot is ten units from the player in a random direction, beyond attack reach, and dropped onto terrain with a raycast. In Awake, CanPlaceEnemies starts true when the story number is past 6.

The scene builder has to supply the prefab, a Deer tagged "Enemy" on layer 9. I'll split Beast so it can set up an existing GameObject. The state dump should list enemies so scripted runs can see them. The test pins both rules. With a fresh start, two enemies stay at one spot and more appear after moving to another spot. With story 7, the count holds at two in the cave and grows outside it. The spots the test uses probably map to the trigger and the cave, which I still need to confirm.